Callers of the sound manager pick channels from _audioObjs and clips from _soundArray by bare integer index. So it is hard to tell which sound is meant, and easy to play the wrong clip or use the wrong channel. Give these indices readable, shared names, so gameplay code can say which channel and which clip or clip range it wants, without changing what actually plays.

Right now SoundManager holds _audioObjs as the channel array and _soundArray as the clip array. Callers pass plain numbers into both. Some numbers mean different things depending on which array they index. Channel 0 is the general audio source and channel 2 is used for the score count. Clip 0 is the training success sound, clip 6 starts the ground bounces and clip 8 is the score count. Several sounds are random picks from a contiguous range, so callers also need both ends of each range. I'll add nested enums that name these slots. SET1 covers the channels and the gameplay clips. SET4 covers the voice clips, which are played on the VOICE channel. Because channel and clip values overlap (GOAL_SUCCESS and AUDIO both equal 0), I'm keeping them in one enum to match how the numbers are already grouped. A comment will say which names are channels and which are clips.

The values must match the current array layout exactly, because any shift would silently play the wrong sound. Each BEGIN..END range is inclusive. Any random-range call will probably need END + 1 if it uses an exclusive upper bound, and those call sites still need checking. Other files will switch their literal numbers to these names. A test should check that each named index resolves to the same clip and channel as the old literal it replaces.